The mummy boss's hover code uses local variable names that don't say what they hold. A value named `num` is the cosine-based vertical bob, and a vector named `zero` is really the body's current velocity with y cleared. The flying road piece uses a third name, `posy`, for the same kind of bob. Rename these so the hover logic reads clearly and consistently, without changing any behaviour.

In SFBossMummy, two places compute a hover target the same way. One uses `offset`, the other `flyOffSet`. Each advances `angle` by `Time.deltaTime*15` and takes `Mathf.Cos(angle)`, scaled by 0.5 in the first place and by 1 in the second. It then lerps `pos.y` toward the offset's y plus that value before lerping `transform.position`. The local holding that cosine is called `num`, which hides that it is the bob amplitude. Further down, the code reads `rigidbody2D.velocity` into a Vector3 called `zero`, sets its y to 0.0f, and writes it back. The name suggests a zero vector, but it keeps the x component, so it misleads. SFMummyFlyingRoad does the same bob under the name `posy`.

I'll rename the cosine locals to `bob` in all three spots and the velocity copy to `velocity`. The arithmetic stays as it is, including the odd `bob*=1f`. Removing that would be a cleanup beyond renaming, and keeping it leaves the two mummy branches visibly parallel. I'm also not pulling the bob into a shared helper. The scale factors and the angle rates differ, 15 in the boss and 5 in the road, so a helper would need parameters, and that is more than this task calls for. These are pure local renames, so no callers are affected. A test should only confirm that hover positions and the cleared vertical velocity match the values they had before.